The render pipeline's codec-mapping code doesn't build. Its two AppLogger.LogWarning calls pass the exception using a named argument that the logger's current signature no longer accepts. Make these calls match the logger again so the project compiles and the warnings still get logged.

Two warnings are logged through AppLogger.LogWarning with the exception given as the named argument `exception: null`. One is in GetNativeCodecFromCodecName, for an unknown codecName. The other is in the branch that logs LogAudioCopyNotSupported and returns CodecMapAudioFormat. The logger's exception parameter is probably named `ex` now, either from a rename or to line up with sibling methods. A named argument that doesn't match any parameter is a compile error. I'll check LogWarning's declaration to confirm the name.

I could drop the named argument altogether and pass null by position, or rely on a default value. But keeping the name makes it clear what the null stands for, and it survives if optional parameters get reordered. So I'll just change the name to `ex`. The messages, flavors, and return values stay the same. Other callers across the project probably need the same edit, so I'll search for `exception:` passed to AppLogger. A build is the real check. A test that feeds in an unknown codec name should still get null back.